Several stage-loading spots in the block setup place objects using a hard-coded 32-pixel offset instead of the map's tile size. The move blocks start one tile to the left of the origin, the falling/offset "ablock" rows sit one tile above their row, and one warp block sits one tile down. Each of these is written as a literal 32. If the tile size ever differs from 32, these objects land in the wrong place relative to the grid. The offsets should follow the tile size so placement stays grid-correct.

Right now the loaders compute most coordinates from Map.mapTipSize times the grid index, then mix in a bare 32 for the "one tile over" adjustment. Both mblock cases set pos to (-32, 0). The comment describes this as one tile left of the origin. The ablock case subtracts 32 from the row position, and its comment calls that the row position minus 32. The warpblock for warpstage 9 adds 32 to the row position. Those 32s clearly mean "one tile", so they only happen to be right while mapTipSize is 32. I'm replacing each with Map.mapTipSize. While it equals 32 the behaviour is identical. If it changes, the offsets scale with the grid.

I'm keeping this to offsets that sit alongside mapTipSize arithmetic. The size vectors such as new Vector2(32, 32) and the 16 added to the warp X describe sprite dimensions or a half-tile centering. Tying those to the tile size is a separate decision about asset sizes, so I'm leaving them alone. The same goes for Game1.bossScroll's +20 and the random range. The comments still say 32. They stay accurate while the tile size is 32, though they could be reworded to say "one tile". Other loaders in the project probably have similar literals and still need a look.

For testing, I'd load a stage containing move blocks, ablocks and the warpstage-9 warp block. The check is that every resulting pos and moto value is unchanged from before at the current tile size. Ideally a second check with a different tile size confirms each offset equals exactly one tile.